Listing audio devices leaks native audio clients. Each device's mix-format details are read through three separate audio-client accesses, and none of them is released. Enumeration should create at most one client per device and release it afterward, so that repeated scans do not pile up native resources.

In the enumeration loop, `AudioDeviceEnumerator` builds an `AudioDeviceInfo` for each device. It reads `device.AudioClient.MixFormat` three times, once each for Channels, SampleRate and BitsPerSample. Every read of the `AudioClient` property creates a new native client, so a single device produces three clients and none is disposed. Enumeration probably runs more than once, for example on refresh, so these leftover handles add up. I take the client once into a local under `using var`, read all three values from it, and let it be disposed at the end of the try block. I could cache the `MixFormat` instead, but a client would still be created and never released, so that does not fix the leak.

Each device already has its own try block, so when reading MixFormat throws, only that device is skipped. With `using`, the client is still disposed on that path. The same pattern of reading `AudioClient` repeatedly probably shows up elsewhere in the project and needs a look. A test should check that one enumeration creates and disposes exactly one client per device, including when reading the format fails.